Several small helpers in Module1 are written more verbosely than they need to be, and this makes them harder to read and review. The affected helpers are ConvertOpenMode, the lock reference counting, _initatexit_m, the app-domain exit-list setup, and the method-token-to-function-pointer lookup. The verbosity comes from three things: single-use temporaries, comparing a bool against true, and writing the count change as an explicit addition. I want these tidied into plain, idiomatic C# with exactly the same behaviour. That means the same return values, the same allocation sizes and encoding, and the same counter semantics, so later readers can follow the logic without untangling noise.

This is a readability cleanup, not a bug fix, so my main constraint is preserving behaviour exactly. In ConvertOpenMode, _Result starts as default(Int32), which is 0. The first step then keeps it at 0 when bit 1 of _Mode is set, and sets it to 4 otherwise. Declaring _Result directly from that choice, as 0 or 4, gives the same value. The existing comment about only this step producing 4 stays true. The later OR steps for bits 2, 8 and 4 are untouched.

The lock counter currently adds 1 or adds -1 by hand. An increment and a decrement operator say the same thing more directly. The decrement path still checks for exactly 0 before calling azf, so the comment about going negative past 0 still holds. Where InitializeLock() is compared with true, I drop the comparison. It returns a bool, so this changes nothing. I should probably confirm that it isn't a nullable bool, because then the comparison would matter and dropping it would not compile.

The IntPtr temporaries in _initatexit_m and the app-domain initializer are each used once. I fold them inline as EncodePointer(Marshal.AllocHGlobal(256).ToPointer()). The allocation is still 256 bytes and is still encoded before being stored in aej or __onexitbegin_app_domain. The end pointer is still set equal to the begin pointer, and the sizes stay at 32. In the app-domain version, the 1 is still returned even when the lock isn't created. In _initatexit_m, result is still 1 only on the success path. The function-pointer lookup likewise loses its temporary. GetFunctionPointer().ToPointer() is cast straight to delegate*<void*>, and the token is still resolved against this module only.

I considered going further, such as collapsing ConvertOpenMode into a single expression. I decided against it, because the step-by-step form carries the explanatory comments, and merging the steps would make them harder to attach. Nothing outside these methods needs to change, since no signatures or names move. For tests, I would cover ConvertOpenMode over each combination of bits 1, 2, 4 and 8, comparing it against the values the current code returns. For the counter, one test should check that azf runs on the decrement that reaches 0. Another should check that an extra decrement taking the count to -1 does not run it again.